For plans with Nperiod 2, calling GetMoney more than once in the same period advances the progression: the win counter and the stake step move on each time. A repeated call in one period should return that period's stake unchanged. The shared Nperiod test should check this.

The shared helper AssertNperiodHold sends every call through Period("1", win). So far that has been harmless, because each call advanced the group no matter which period it named. The plans are about to remember the period of their last GetMoney call and return the stored amount when the same period comes again. Once they do, this helper would collapse the whole sequence to the first stake. Its expectation of 1, 2, 3, 3, 1, 2 only holds if each call is a distinct period. I therefore number the periods by their position in the sequence, and the expected stakes stay the same.

The new rule also needs a test of its own. After the sixth call, which is period "5" and a loss with stake 2, I call again with period "5" and expect 2. Without the rule, a further loss would move the progression on to 3. The repeat call passes false, so a leftover progression step would show up in the result. The helper is probably shared by several plans, so each of them needs to store the last period the same way.